The reminder loaders in the backoffice cover quotes in decision, unapplied goods transfers, inventory to reorder, overdue invoices and bills to pay. Each of them puts the shared reminder table into load mode before clearing its own old rows, but never takes it out of that mode again. The table is left with notifications, constraints and index upkeep suspended while it is filled and then shown or queried. After each loader clears its old rows, the reminder table should be back in its normal state, so that anything using it behaves predictably.

Each loader follows the same pattern. It calls tableReminder.BeginLoadData(), selects the rows whose ObjectId matches its own RemindObject value (QuoteInDecision, UnappliedGoodsTransfer, InventoryToReorder, OverdueInvoices, BillsToPay), removes them one by one, and then calls BeginLoadData() a second time. The comment in the first loader makes clear the clearing is scoped to one ObjectId so other reminder kinds survive. The second call is plainly meant to close the bracket. As written, the table stays in load mode after every loader.

On a DataTable, BeginLoadData turns off notifications, index maintenance and constraint checks until EndLoadData is called. Calling it twice does not close anything. So the rows each loader adds later, and any grid or Select that reads the table, run against a table still in load mode. Constraint violations that should surface at EndLoadData are also deferred indefinitely. The fix is to make the closing call EndLoadData() in all five loaders, so each removal block is properly bracketed and the table returns to normal before the SQL for that reminder kind runs.

I considered wrapping the bracket in try/finally, or moving BeginLoadData/EndLoadData around the later row-adding code instead. Both are larger changes to behaviour I can't fully see here. The minimal correction matches what the code obviously intends. Whether the later fill code should get its own load-mode bracket still needs a look at the rest of each method. One edge case: EndLoadData re-enables constraints and may throw if the table already holds conflicting rows. Removing rows should not create such conflicts, but an existing inconsistency elsewhere in the table could now surface here. Other places in the file that call BeginLoadData are also worth checking for the same slip.

A test should load each reminder kind into a table that already contains rows of other ObjectIds. It should check that only the matching rows are removed and that the table is no longer in load mode afterwards. It should also check that rows added later trigger change notifications and that a Select sees them.